Several UI test classes each read a message box's text by reaching into the private `msgbox_text` field through reflection, and each does it a little differently. One call site falls back to the caption when the field is missing; the others assume the field is there. I want one consistent way for tests to get a dialog's message text, so the tests agree and stay easy to maintain.

In ComprasTests, the timer handler closes every modal form it finds. It first looks up the non-public instance field `msgbox_text`. If the field is there, it records that value; if not, it records the form's `Text`. CfdImportTests and the dialog handler in ScreenTest do the same lookup inline, but they have no null check. On a dialog without that field they would probably throw. I'm moving the lookup into a shared `MessageText` helper, probably on ScreenTest since both classes seem to build on it. Then each call site passes in the dialog.

The helper should keep ComprasTests' fallback. For a form without `msgbox_text`, it returns the caption instead of failing. Once the call sites use the helper, ComprasTests and CfdImportTests no longer need `System.Reflection`. ScreenTest still needs it for the `buttons` field. Its MessageBoxForm line will join the caption and the helper's result. A test should pin down two cases: a real message box gives back its body text, and a plain modal form gives back its caption.